Launching the game in fullscreen damages the client's settings. When `ini/GameSetUp.ini` has a key with an empty value, such as `ScreenModeRecord=`, the line after it (for example `ColorDepth=32`) disappears when the launcher rewrites the file. The launcher also ignores the frame-rate limit the user already chose and forces 60. Both existing settings should survive a launch.

`ClientWindowSettings.Set` finds a key with `(?im)^\s*key\s*=\s*[^\r\n]*` and replaces the match with `key=value`. The `\s*` after the equals sign also matches line breaks. When the value is empty, it runs past the newline, and `[^\r\n]*` then eats the whole next line. That is how `ColorDepth=32` is lost after an empty `ScreenModeRecord=`. I'll change that part to `[ \t]*` so the match stays on one line. I'm not touching `^\s*` at the start, since the replacement is anchored there and this bug doesn't depend on it. I'll also read the file with `Encoding.Default`, the same encoding used to write it back, so non-ASCII text survives a round trip.

For the frame rate, the form sets `options.FpsLimit = 60` unconditionally, and the settings save writes only Mode, ModeChosen, Width and Height. I'll take `FpsLimit` from `LauncherOptions.Load(root)`, so the value comes from existing config (probably `wdf-buffer.ini`), and save it next to the other keys. The save already checks that it is 0, 30, 40 or 60.

The launch test should start with an empty `ScreenModeRecord` followed by `ColorDepth`. It should check that `ColorDepth=32` is still there, and that a stored limit of 30 shows up as `FpsLimit=30` in the settings file.